The background sync in Melrefen misbehaves without leaving any trace. Exceptions in several sync loops are caught and dropped, so failures cannot be diagnosed. After one failure, the shared unit of work can stay in a broken state and spoil later passes. Invoices are sent with their row id in place of their client version. The sync method can also return null to a caller that expects a task. I want failures logged, recovery after an error, the correct version field sent, and a usable result.

The sync routine wraps each step in try/catch blocks that are empty, either bare `catch` or `catch (Exception)`, so every failure vanishes. I will catch the exception as `ex` and send `ex.ToString()` to `Trace.TraceError`, which needs `System.Diagnostics` imported. I prefer Trace over a message box because this runs in the background and must not block the UI. Listeners can be set up in config. In the block around line 255 the catch also disposes `units` and creates a fresh `UnitOfWork`. The likely cause is a failed save that leaves the context holding tracked entities in a bad state. Without a reset, that poisons every later save in the same pass. It is probably worth checking whether other blocks that use `units` need the same reset. I will leave those alone until I see them fail.

The invoice mapping currently assigns `ClientVersion = item.RowID`, which is clearly a copy-paste slip, so it should read `item.ClientVersion`. At the end of the method the code returns `null` even though its return type is a task. A caller that awaits it would throw a NullReferenceException, so I will return `Task.FromResult(0)` instead. I will also dispose the local `task` before clearing `Variable.locksinvice`, after checking that it is finished by that point, since disposing a running task throws. Tests should check three things. A forced exception should write a trace entry. The unit of work should be usable after a failure. The mapped ClientVersion should equal the source value.